In the beam-drawing code of the Plasma component, two locals are named pnVar1 and pnVar2. The names say nothing about their role, so the twist and noise logic is hard to follow. They should be renamed for clarity. Behaviour must stay exactly the same: the beam's shape and animation must not change.

Just before the loop that fills mainLine, pnVar1 is the x component of Mathr.perlinVec2 sampled at Time.time. It is computed once per frame and scales the angle of the Quaternion.AngleAxis rotation about direction, which twists each noise offset by an amount that grows with i. pnVar2 is Time.time plus i times 0.2. It is the sample time for the per-point Perlin offset, so that neighbouring points get nearby but different noise. I'll call them perlinTwist and perlinTime, because those names describe their roles and the existing comment about the twist becomes easier to match up with the code.

This is a rename only. No expressions, constants or call order change, so the rendered beam should be identical. The names are locals in this method, so nothing outside it is affected, though I'll check that no other locals in scope clash with the new names. The file uses a mix of tabs and spaces, and I'll leave the indentation as it is. No new test is needed. A visual check that the beam still twists and wobbles as before is enough.